String filters match backwards. With a filter like "BC", rows whose value is "ABC" or "BCD" are rejected, while rows holding "B" or an empty string are kept. The same inversion affects both X and Y filters. Users expect rows whose text contains the filter text to be kept.

In both filter routines, the STRING case reads the row value into st and the filter value into stringstart, then rejects the row unless stringstart.Contains(st). That tests whether the filter contains the row value, which is backwards. An empty row value passes any filter, since every string contains "". A row value longer than the filter always fails. The existing comment in the X routine even writes this down as the intended rule, so it has to be rewritten too, or it will mislead the next reader. The fix is to swap the operands to st.Contains(stringstart) in the X_Filters block and the Y_Filters block alike. I keep it as plain Contains rather than something like StartsWith, even though the variable name stringstart hints at a prefix match. Substring matching is what users expect.

An empty filter string now lets every row through, which seems right. An empty row value now fails any non-empty filter. Matching stays case-sensitive, as it was. A test should check that with filter "BC", "ABC" and "BCD" pass, while "B" and "" are rejected. It should cover both the X and Y filter paths.